The recipe calculator's code is hard to read and review. Its local variables carry meaningless names such as num, num2, value2, item2, component and component2. This is worst in the logic that reconciles the total chocolate weight across recipe steps, where it is not obvious which number is the target and which is the current sum. There are also redundant numeric casts. I want the locals to have names that say what they hold, so that future fixes to the weight distribution and temperature display are easier to reason about. The calculator's behaviour must stay exactly the same.

The calculator does several things with opaque local names. When a chocolate is selected, it reads the tempering and crystallization ranges into value and value2. It stores the tempering minimum and the crystallization maximum, and formats each range as "min - max" text. After spawning steps, it rebuilds layouts for two RectTransforms held in component and component2. In CheckIfNeedToEqualizeWeight, num is the target total: the slider mass times _amount, truncated to int. num2 is the sum of CalculatedAmount over non-constant steps. EqualizeWeight then sorts steps by RangeAmount, descending, into list. It walks them round-robin with num2 as the cursor, adding the sign of the difference to each non-constant step, and counts num down to zero. The same name num means "target" in one method and "units left to distribute" in the next. That is the clearest sign the naming hurts.

I only need to rename locals. I won't restructure anything. In CheckIfNeedToEqualizeWeight, num becomes targetAmount and num2 becomes stepsAmount. In EqualizeWeight, list becomes stepsByRange, num becomes remaining and num2 becomes index. The out variables become temperingRange and crystallizationRange. The two rect transforms become rectTransform and contentRectTransform. The separator and process loop variables become separator and processStep. I'm tempted to tidy more, for example by pulling the shared "min - max" formatting into a helper or rewriting the round-robin with modulo arithmetic. But that mixes a behaviour-neutral rename with logic changes and makes review harder, so I'm leaving the structure alone. The TryGetMinMax call for TemperatureType.Working that discards its result also stays as it is.

I also want to drop the (float) cast on _amount in the two places it multiplies _chocolateMassSlider.value. The slider value is a float, so the multiplication already happens in float whether _amount is an integer type or already a float. The cast adds nothing. _amount is probably an int, and I'll confirm that before relying on the implicit promotion. The truncating (int) cast on the product stays, because that truncation is how the target is defined.

The new names must not collide with names already in scope. The lambdas in both methods use step as their parameter. EqualizeWeight later has its own foreach over _steps with step as well. None of the new names shadow those. The separator name is reused in SpawnProcessSteps and in ClearCalculatorProcess, but those are separate methods. All the renamed identifiers are method locals, so no other file or serialized field is affected. I'll still search for any reflection or string-based lookups in the project to be sure.

Behaviour must stay identical, including the edge cases. A difference of zero never calls EqualizeWeight. A negative difference subtracts one unit per step. Constant steps are skipped, and the cursor wraps to zero at the end of stepsByRange. The comment says the loop relies on at least one non-constant step being checked earlier. I'm not touching that guard, and the rename doesn't change it. No separator is spawned after the last process step.

If there are tests, or if I write them, they should pin the arithmetic rather than the names. After recalculation, the sum of non-constant CalculatedAmount values must equal the truncated slider mass times _amount. Correction units must go first to the steps with the largest RangeAmount, cycling in that order when the difference exceeds the number of steps. Constant steps must never be adjusted. The stored tempering minimum, the crystallization maximum and both range labels must match the chocolate's data. After clearing, the process and separator lists must be empty. Running these before and after the rename confirms nothing moved.